The application menu button on the main window's ribbon has no test. Clicking it should play an applause sound and show a thank-you message ("GRACIAS"). Nothing checks that this works end to end, including when the applause sound file sits next to the program. A regression there would go unnoticed.

The test class already drives the main form through helpers: EnLaInterfaz, Principal, Responder and Pulsar. Its Dispose cleans up files the tests leave beside the program, opciones.txt and imagenpro.png. To exercise the app button, the handler probably needs the applause file present in the program folder, so I copy Aplauso.wav from the test Carpeta into Programa("Aplauso.wav") with overwrite. Dispose must then delete that file too, or it leaks into later tests.

The Krypton RibbonAppButton does not expose its clickable control publicly. Instead of simulating a mouse click on ribbon coordinates, I read the non-public instance field "Boton" through reflection and hand it to Pulsar, as other tests do. Whether that field exists in the referenced Krypton build still needs a check. Responder(DialogResult.OK) captures the message boxes shown and answers them with OK. The test pins down that exactly one message, "GRACIAS", appears.